When verification fails with an error, the form re-enables its controls, but the button states do not match what the form shows when the user edits the file path. The button logic can also drift between the two places. After a failed verification the buttons should be restored exactly as the normal path-change logic would set them.

In the error branch of the verification completion handler, I re-enable the menus. Then I set GenerateHashButton.Enabled and verifyiso.Enabled directly from File.Exists on FileTextBox.Text. That repeats logic that probably lives in FileTextBox_TextChanged, which decides which controls are usable for the current path. If that handler checks more than file existence, or touches other controls, the two copies already disagree or will drift apart. A failed verification could then leave the form in a state the user cannot reach by typing a path.

Instead of repeating the checks, I call FileTextBox_TextChanged(this, EventArgs.Empty). The button state then comes from one place. I still need to confirm the handler has no side effects that are wrong here, such as clearing results or resetting fields. A test should fail a verification with a missing path and with an existing path, and assert that the buttons match what editing the text box would give.